The empty-catch analyzer, RexA004_NoEmptyCatch, has local variable names that are awkward or misleading. The catch clause is held in a variable with a trailing underscore. The trivia collected from inside the braces is called "leading" trivia, but it is really the open brace's trailing trivia plus the close brace's leading trivia. Rename these so the code reads clearly, with behaviour unchanged.

In AnalyzeCatch, the node is pattern-matched into a variable named catch_ because catch is a keyword. Its Block is then checked. When the block is empty, the code merges block.OpenBraceToken.TrailingTrivia with block.CloseBraceToken.LeadingTrivia into a variable called leadingTrivia and looks through it for comment kinds. The diagnostic is reported on catch_.CatchKeyword. The name leadingTrivia is wrong: half of it is trailing trivia, and what it really holds is whatever sits between the braces. I'll call it innerTrivia. For the clause, catchClause matches the Roslyn type name and avoids the trailing underscore. I'll use that rather than an escaped @catch, which reads worse.

This is a rename only. The null check on Block, the comment-kind loop and the report location all stay the same. The same cleanup of cryptic names is going on in other analyzers too, such as the GetAwaiter check in RexA015. No callers outside the method are affected, since these are locals. The existing tests for empty catch, a catch holding only a comment, and a non-empty catch should keep passing unchanged, and they are what shows the behaviour has not changed.